Google image searches that ask for more results than fit in one page come back wrong. The paging loop keeps fetching pages for as long as any single page comes back short of the whole request. It does not count what has already been collected. When a page's response holds more size, file-size or thumbnail matches than it added results, the metadata overruns the result list. A search such as "foule" asking for 40 images should return exactly 40 results, each with its own dimensions, size and thumbnail.

The multi-page branch sets resultsRemaining to resultsRequested minus resultsInPage, which is only the count from the page just fetched. For any request larger than one page, that value stays positive after every page, so the loop keeps asking for more and never settles on the requested total. The comment above it even describes this behaviour. The fix is to subtract the running total, igr.Results.Count. Then the remainder shrinks as pages accumulate, and another page follows only while we are still short.

The three metadata passes (width/height, imageSize, tbUrl with thumbnail dimensions) each start at index igr.Results.Count − resultsInPage and walk every regex match in the page. They line results up purely by match order. If the content has more matches than results added from this page, the index runs past the end of Results and throws, or it writes into the wrong entries. I could try to pair matches to results more robustly, but order-based pairing is what the code already relies on. The smallest sound step is to cap each loop at resultsInPage by casting the MatchCollection and taking that many. Any extras are ignored instead of overrunning. That cap needs LINQ, which the file probably already imports, but it is worth a check. Fewer matches than results is still fine; those results just keep their defaults.

A test should pin the total: searching "foule" from offset 0 for 40 results gives exactly 40 Results. The existing assertion on the second result's width, height, size and thumbnail URL should keep passing, which shows the alignment by order is still intact.